When the validator runs in mark-required-only mode, it still reports the Samoprijava-1 attachment error if that form is enclosed but the document type is not "I". Every other branch stays quiet in that mode. This error should respect the same setting, so mark-required runs report only what is expected.

In the else branch of the AttZDavP4 handling, the code adds the object error about Obrazec Samoprijava-1po PZDavP whenever DOD_DDPO.EnclosedAttZDavP4 is true. It does not look at OnlyMarkRequired. The existing comment even notes this is unlike the other branches, which only add errors when OnlyMarkRequired is false. So a caller that just wants required/forbidden flags set still gets a validation error. I will add !OnlyMarkRequired to the condition and update the comment to say this branch now matches the others.

The assignments of RequiredAttachment = false and ForbiddenAttachment = true sit outside that if and stay as they are, so the marking behaviour is the same in both modes. Tests should check two cases with EnclosedAttZDavP4 true and a type other than "I". With OnlyMarkRequired true, no error is added but the attachment is still marked forbidden. With OnlyMarkRequired false, the error still appears.